When a blob download succeeds but handing the file over to the target location then fails, for example because the destination folder does not exist, the temporary download file is left behind in the system temp folder. Failed attempts keep piling up full-size copies there. Downloads should leave no temp files behind, whatever the outcome.

In BlobDownloader.Download, `tempDownloadFile` comes from CreateTempFile inside the try block, and the blob is streamed into it with `store.DownloadToAsync`. After that, the code probably copies or moves the file to `downloadPath`, which I still need to confirm. The catch block only logs and returns a Failed result. If anything after the temp file is created throws, nothing removes the temp file, so it stays in the temp directory. I want to delete it in a finally block rather than in the catch, because that covers the success path too. To make that work, I declare the variable as a nullable string before the try. The null check skips the early return that happens before any temp file exists. File.Delete does not throw when the file is already gone, so a successful move is not a problem.

The test downloads the tool to a folder that does not exist and expects null. It then scans the temp directory and asserts that no file matches the bytes of tool.zip.